In the PayPal Fastlane checkout plugin's route registration, the language prefix gets a trailing slash appended through an interpolated string that has nothing to interpolate. It works, but it is needless noise and may trip analyzer or style warnings. Please tidy it up without changing any route.

The route setup calls GetLanguageRoutePattern() and then appends a slash to `lang` using `$"/"`. That literal has no placeholders, so the `$` prefix does nothing. The resulting string is exactly "/", which makes it a plain literal in disguise. Style analyzers commonly flag this, and readers may pause to look for an interpolation that isn't there. The fix is to append a plain "/" string.

I'm keeping the separate append step instead of folding the slash into each MapControllerRoute template. The templates already rely on `{lang}` ending in a slash, as in `{lang}paypalfastlanecheckout/`. Moving the slash into each template would mean touching every route and risks an inconsistency. Behavior stays the same: the route names, templates, controller and action values are untouched, so URLs resolve as before. A routing test could confirm that the "PayPalFastlaneCheckout" and "PayPalFastlaneCheckoutAjaxOrderSummary" routes still match with and without a language segment. Any other files in the same cleanup probably just need their own look.